In the quarter-to-period code, the local variable that holds the yyyymm value for each quarter end is called `Now`. The name suggests the current date or time, or `DateTime.Now`, but it actually holds a period computed from the user's year text and quarter combo box selection. Readers misread what it stores and how it relates to `PeriodCol`. The variable should get a name that says it is a reporting period. Behaviour must stay exactly the same: the same six `PeriodCol` entries for every combination of year and quarter.

The method parses `str1` into an int, multiplies by 100 and adds the quarter-end month. That month is 3 by default, and 6, 9 or 12 when `comboBox1.SelectedIndex` is 1, 2 or 3. A loop then fills `PeriodCol[3]` down to `PeriodCol[1]` with the value formatted as "000000" plus "01". After each slot it decrements, and when the month digits become "00" it subtracts 100 and adds 12 to roll back to December of the prior year. The same steps repeat for `str2` and `comboBox2`, filling `PeriodCol[6]` down to `[4]`. All of this runs through one local named `Now`, which is reassigned for the second quarter.

The trouble is only the name. `Now` reads like the current clock in C#, and nothing here touches the clock. I'll rename it to `period`, which matches the yyyymm values and the `PeriodCol` it feeds. I'll keep a single variable reused across both blocks, so nothing moves or changes order. I considered splitting it into two variables, one per quarter, or pulling the repeated block into a helper. That would read better, but it changes the structure, and I want this to be a pure rename that is easy to review. A helper can come later.

I have to replace every occurrence inside the method: the declaration, the three combo-box branches in each block, and the formatting, decrement, month check and rollback in both loops. Missing one would either fail to compile or quietly leave a stale `Now`. Since `Now` is a local, no other code should depend on it. I should still check that `period` doesn't clash with an existing field or local in the method, because `this.PeriodCol` shows the class has fields. The existing comments describe the behaviour without naming the variable, so they can stay.

A test should fix the outputs before and after the rename. Quarter index 1 with year 2023 must give "20230601", "20230501" and "20230401" in slots 3, 2 and 1. A first-quarter case covers the earliest months: index 0 gives 202303, 202302 and 202301, and the decrement to 202300, which rolls to 202212, happens only after the last slot is filled, so no slot holds a prior-year value. Running the same checks for the second combo box into slots 4 through 6 confirms nothing else moved.